The user designer no longer builds against the current management object library and document-data error API. Creating a new User object with the extra boolean argument, and building save and refresh errors from the old error-level enum, no longer match what those libraries expose. The sequence, role and advisor designers have the same break. I want the user designer to build again with the same behaviour. A save blocked by a duplicate open window, a save that hits a connection failure, and a failed refresh should each still reach the user as a proper error.

The user designer creates a fresh `Oracle.Management.Omo.User` in three places: when loading a user that is not in the connection's cached user collection, when saving a new user, and when building the preview SQL. Each call passes the connection's `OmoConn` plus a trailing `false`. The save path reports errors through `OracleUILDocDataError` using `ErrorLevel` values. `CHECK_DOCDATA_FOR_DUPLICATE` covers a duplicate window and `CHECK_DOCDATA_FOR_CONNECTION_FATAL_ERROR` covers a lost connection. The refresh handler uses `CHECK_DOCDATA_FOR_OBJECT_NULL`. The duplicate-window call also uses a short three-argument overload that passes `hwndRetval`. The library side has moved on. Omo object constructors now take only the connection or schema, and error kinds are identified by `IdGenericError` and `IdConnectionError` rather than the enum.

The fix is to follow the library's current shape, as the sequence and role designers already need to. For the User constructors I drop the boolean and keep the connection argument. Existing users still go through `Clone()`, so cached objects stay untouched on a failed Create or Alter. For errors I map the connection case to `IdConnectionError` and send the duplicate-window and refresh cases to `IdGenericError`. I keep the message text exactly as it is. I also move every call to the full seven-argument form (doc data, id, message, null, false, exception, false), which is the form the other designers use. I see no reason to reintroduce a finer-grained error kind only for this designer.

One edge is the duplicate-window call. `hwndRetval` becomes the message argument in the long form. Its name is unclear, but it is filled by the same duplicate check that elsewhere yields the open window's caption, so that is probably its content. The refresh comment says failures are "reported as a missing object". Under a generic id that wording is stale and worth adjusting. The `ErrorLevel` enum and the boolean constructor overloads are probably referenced in other designers not yet touched, so the remaining ones still need a look.

A test should pin down four things. A new user built without the flag still receives `Name`. Saving while a duplicate designer is open still cancels through `OnSaveError`. A connection failure during save yields a connection-kind error with the reopen-window message. A refresh exception surfaces `x.Message` through `OnRefreshError`.